When a received transfer resumes and the user has no receive folder set, MainWindow picks the sync folder from the directory of a partly received file. For a file that sits inside a subfolder of the transfer, that is the wrong place. It gives the nested subfolder rather than the folder the user actually accepted into. The resume UI should resolve to the same folder that the resume-after-pause path already uses.

Today, in the resume branch of PeerTransferManager, the accept folder is worked back inline. It takes the directory of job.Files[0].LocalPath. Then it walks up one level for each segment of Metadata.RelativePath, splitting on '/' and Path.DirectorySeparatorChar and dropping empty entries. MainWindow does something simpler. For the first file with BytesTransferred > 0 and a non-empty LocalPath, it calls Path.GetDirectoryName and stops there. So when the file came from a folder transfer, the window lands in a nested subfolder, while the manager resumes into the real root. The two disagree because the same derivation is written twice, and only one copy accounts for RelativePath.

I plan to pull the walk-up into a public static helper on PeerTransferManager that takes a TransferFileProgress. The pause-resume branch and MainWindow will both call it, which leaves one definition instead of copying the loop into the UI. A null RelativePath still means the file's own directory. The MainWindow call keeps its existing guard on a non-empty LocalPath. The resume branch passes job.Files[0] unguarded, just as it did before. A test should check three cases: a flat file, a RelativePath with one or more segments, and separators of either style. Each should yield the accepted root.